The main MnyBank window misbehaves in several places. If no account configuration is loaded, filling the account combo box crashes. The Edit button is enabled even when there is nothing to edit. Saving, exporting or previewing the statement can leave the output file still open, so the file comes out incomplete when another program reads it. Opening the file in Internet Explorer or handing it to MnyImport fails when its path contains spaces. These paths should all work: no crash without a config, Edit enabled only when something is editable, and written files complete and usable by the launched program.

When the account combo box is filled, the code calls this.configField.GetIndex for each bankid, branchid and acctid. It then compares the index against ACCOUNTS.Length-1. If configField is null, which can happen when no config file exists, this is a null dereference. The simplest fix is to treat a missing config the same as "no match": use -1 when configField is null. The condition then needs an index>=0 guard, so that -1 takes the fallback branch that shows the raw ids joined by spaces. Checking for null separately before the loop would also work. Folding it into the index keeps one code path and makes the comment accurate.

After a file loads, buttonEdit is set to true regardless of content. It should follow aiCollection.Count>0, so Edit is only available when there are items. The other buttons keep their current logic. buttonMoney still depends on MnyExePath being non-empty.

The bigger problem is the writers. The save handlers create a StreamWriter, call Ofx.Serialize2M2005, and never close it. The IE preview and the Money 2005 import path do the same, then immediately start iexplore.exe or MnyImport.exe on that file. Unflushed buffers mean the child process can read a truncated or empty file, and the handle stays open. I'll close each writer right after it is serialized, and before any process starts. A using block or try/finally would be more robust against exceptions. Here I'm keeping to an explicit Close right after serialization, which is enough for the ordering problem. For the 12.0 branch I need to check whether its writer is already closed before launch.

Process arguments pass fn bare, so a path like one under "Documents and Settings" gets split into several arguments. Quoting fn with escaped double quotes fixes this for iexplore and for both MnyImport branches. It matches the quoting of %1 in the registered open command. Tests should cover four things. Loading a statement with no config must not throw and must show raw ids. Edit must be disabled for an empty collection. Save, export and preview outputs must be complete files on disk once the handler returns. The launched processes must receive the full spaced path as one argument.